Buildings cannot report a name or a status in tooltips, and they do not keep a state of their own. A building should give its name without the age, and a short localized status: under construction, idle or working. Its kind should resolve to the codex info through the shared entity lookup, so that tooltips and panels describe buildings the way they describe units and other entities.

Entity now has a virtual GetStatus that returns an empty string, GetName and GetInfo that look up the codex by type and a protected typeIdValue, and typeIdValue returns 0 unless a subclass overrides it. Flora, WaterContent, NaturalResource and Item already override it, but Building does not. So a building's GetInfo would look up id 0, and its GetName would be wrong. Its tooltip status would also stay empty. I override typeIdValue to return the cast typeId. I add GetShortName, which calls Lexicon.GetName(typeId), so the name comes without an age.

GetStatus follows the Unit pattern. It checks IsUnderConstruction first, then IsIdle, and returns Status_UnderConstruction, Status_Idle or Status_Working through Lexicon.GetLocalizedText. The order matters because a building still under construction could also count as idle. I also add a state field to match Unit. A test should cover three cases: a building under construction reports construction even when idle, an idle building reports idle, and GetInfo<BuildingInfo> returns the entry matching its typeId. The localized keys probably still need checking in the terms.